The context object that gets threaded through the cell copy, insert and move code is named OAuthWorkflow. It has nothing to do with OAuth or any workflow. It carries state for copying between ranges, sheets and workbooks. The name misleads anyone reading or changing the range-adjustment code in FlexCel.XlsAdapter, including methods like RenameProject, AssertHasFile, AsNumber and PerformUp. It also makes reviews harder, because the code looks as if it touches authentication. Please give this type a name that says what it is, with no change in behaviour.

Right now every method in this class that takes part in a range operation has a parameter of type OAuthWorkflow named info. These are the RenameProject override, the private helpers Sanity and AssertNewIndex, and the internal AssertHasFile, AsNumber, AddOptions and PerformUp. Elsewhere the same object is read for fields such as GotoRemoval, LoginButton, Conditional and ScssOption. It is used to decide whether a cell sits on the sheet being edited, or whether a copy comes from another workbook. So it is plainly a copy context. I want to rename the type to TCopyContext and change every signature that mentions it.

I considered adding an alias or a thin wrapper so the old name keeps compiling. I am not doing that. The old name would stay visible in the code, and the whole point is to get rid of the misleading name. The type is internal, so there are no outside callers to protect. A plain rename across the project is the cleanest option.

The tricky part is the overrides. RenameProject overrides a base method, and other files have overrides too: CheckBase, ReadRegex, CompileResults, HwndHook, RenameTeam, ShowInternal and NeedsId. The base and derived signatures have to change together or the build breaks. That means the type declaration itself, the abstract members in XshdColor and InputTarget, and helpers like XshdColor.NotOutputJson1 and PixelateEffect.SetBoundary probably all need the new parameter type. I will go through every reference in the project and not only the files I touched first.

Parameter names and method bodies stay the same, so logic such as the MovedItems checks in AsNumber, AddOptions and PerformUp is untouched. No new test is needed for a rename. What I need to confirm is that the project compiles with no leftover OAuthWorkflow references, and that the existing copy, insert and move-range tests still pass unchanged.